The page feed association sync code still refers to the old ZenriraAPI service proxy namespace. The rest of the CampaignEditor sync layer now talks to the ad platform through the LanlaDor namespace, and the old name no longer matches that generated client. This file has to follow. Otherwise the AdGroupWebpage repacking (API values to PageFeedAssociations rows, and back to request objects) stays on a namespace the project is moving away from, and it may stop building. Its behaviour must stay exactly the same. Only the service types it binds to should change.

This class has two Repack overloads and one helper. The first Repack turns AdGroupWebpageValues from the API into a PageFeedAssociationsDataTable. It maps excludedType through dicExcludedType. It fills userStatus only when the criterion is not NEGATIVE. The second Repack goes the other way, from PageFeedAssociationsRow to a list of AdGroupWebpage request objects, each with a Webpage and a Bid. AddWebpageConditions builds one WebpageCondition from an operand/argument slot. The three static dictionaries map the service enums WebpageConditionType, ExcludedType and UserStatus to the integers stored in SQLite. Every one of these types is written fully qualified as ZenriraAPI.AdGroupWebpageService.

The need is a namespace move. The sibling sync classes are switching their service references to LanlaDor: the label repacker, the page feed item repacker with its aliases, the bid multiplier aliases, and the account and location code that used to say LynksAPI. Elsewhere the data layer already has a using for CampaignEditor.LanlaDor. If this file keeps ZenriraAPI, it ends up with types that no longer exist, or with types that differ from what the callers pass in. In that case the Repack overloads would not line up with the service call sites.

I could add a using alias at the top, as the PageFeedItem file does with APIBulk and friends. Then the body would not need to be touched. I would rather keep this file's existing style of full qualification and just swap the root segment, ZenriraAPI to LanlaDor. That keeps the method signatures explicit about which service proxy they use. It also avoids a broad using for CampaignEditor.LanlaDor. Such a using is what forced other data files to add an explicit ResultCode alias, because the service namespace brings in its own type with that name. Since this file uses the bare ResultCode, qualifying rather than importing avoids that same name conflict.

The edge cases are all about the behaviour staying the same, so I check that nothing beyond type names changes. The enum member names must exist under LanlaDor.AdGroupWebpageService with the same spelling. That includes NOT__CUSTOM_EQUALS with its double underscore, Active and Paused in that casing, and NEGATIVE and INTERACTION. The integer codes 0 to 4, 0/1 and 1/2 must stay as they are, because they are persisted. If the new proxy spells any member differently, the build will catch it, but that needs a look. AddWebpageConditions falls back to the enum default for an unknown operand, through FirstOrDefault. That quirk carries over, so I need to make sure the default member is the same in the new enum. The same goes for the Specified flags such as typeSpecified and userStatusSpecified. They are generated proxy members and should exist under the new namespace too.

Beyond this file, every caller that passes AdGroupWebpageValues or takes the list of AdGroupWebpage has to be on LanlaDor as well. The remaining repackers and sync classes I haven't checked still need a look for leftover ZenriraAPI or LynksAPI references, because a mix will not compile.

A test should repack a known AdGroupWebpageValues array both ways. One check is that a NEGATIVE item leaves userStatus null. Another is that an INTERACTION item with Paused stores 2. The test should also check that the operand codes round-trip to the same WebpageConditionType members. On the way back, it should cover a row with slot 2 null and slot 3 set, which should yield two conditions. Together these pin down that the stored values did not drift with the namespace change.